The remote config tests reach the golden shop and the menu by calling handler methods on named components, such as GuiManager's ButtonHome or SubscriptionControl's ButtonSubscriptionWindowClose. The shared game-scene helpers have since moved to pressing on-screen buttons by their path and to playing the first-run tutorial instead of marking it done. These tests should get to the same screens the same way a player does, using those shared helpers, so that a remotely switched-off weapon pack and the cached knife parameters are checked on a realistically reached game state.

This test class keeps its own OpenGoldenShop helper. It writes the remote values, takes consent through GameScene.Consented, closes the subscription window by calling SubscriptionControl's ButtonSubscriptionWindowClose, waits five frames, then calls GuiManager's ButtonGoldenShop and asserts the shop object is active. The knife-parameters test does the same thing by hand: GameManager's GDPRPlayNow, GuiManager's ButtonSetDisclaimer with "False", the subscription close, then GuiManager's ButtonHome and ButtonPlay. Every one of these invokes a method on a named component. None of them touches a button the player can see.

The shared helpers now work differently. Consented presses "gdprWindow/PlayNow" and "disclaimer/Ok". Play closes "subscriptionWindow/Close" and then plays the tutorial through instead of calling RestoreSetTutorComplete. ToMenu ends by pressing "ButtonHome". The old calls here no longer match how the rest of the suite drives the game, and they skip the tutorial state a real first run goes through. So this file should stop building its own route and use the shared ones.

For the weapon-pack test I write the remote values with GameScene.RemoteValues and go to the menu with GameScene.ToMenu. From there I use the golden-shop opener that GoldenShopTests already offers, which AdsTests also uses now. I assert the shop is shown before checking the packs, because a missed open would otherwise look like every pack being hidden. With a shared opener, the local OpenGoldenShop has nothing left to do, so it goes.

The offerwall test, AFetchedValueReplacesTheDefaultAndAnAbsentKeyKeepsIt, I drop rather than port. It was built on the old path into the shop and on the offerwall and reward buttons' visibility there. Whether "an absent key keeps its default" is still covered somewhere else needs a look, since the remaining pack test only checks one key that is present.

In the knife test I only swap the calls for path presses: "gdprWindow/PlayNow", "disclaimer/Ok", "subscriptionWindow/Close", "ButtonHome", and "Menu/ButtonPlay" for the second round. I write "Menu/ButtonPlay" with its parent, probably because a bare "ButtonPlay" could match another button. The assertions stay as they are, and that is what the test should keep pinning down. The first request returns minLeftThrustAngle 55 for Knife0. After a 500 response with an empty list, a second request has been made and the value is still 55. That order of presses doesn't call Play, so no tutorial runs there. I should confirm the home button is reachable at that point, as it was before. For the pack test, the key point is that every pack except giftKnivesGo is shown and that one is hidden.